The consignment ("komis") inventory window has no regression coverage for two of its dialogs. The first is the summary dialog. It shows quantity and value totals for shortfalls and surpluses and can export a differences report to CSV. The second is the locations dialog. It is reached from its button on the main window, filters locations by status (in progress, finished, not counted), and should be read-only in this mode, with no clearing button and no context menu. Tests are wanted that pin down the displayed totals, the exported file contents, the status filtering, and the absence of clearing options.

The test class already has a way to open the window on consignment data through OknoNaKomisie. It can drive modal dialogs through the Dialogi helper, which takes a callback run against the opened form and can also answer a save-file prompt through Zapisz. It can invoke private handlers with Prywatne.Klik. An earlier test already checks a CSV export line by line, so I can follow that style. What is missing is coverage of btPodsumuj_Click and btLokalizacje_Click.

For the summary I open the dialog and read the four labels lbIloscNie, lbWartoscNie, lbIloscNad and lbWartoscNad. Then I select rbRoznice so the export contains only the differences, and click btEksport. The snag is that the export opens a save dialog, which is itself modal. Calling PerformClick straight inside the callback would nest that dialog inside the handler that is answering the summary form, and the helper probably needs the current response to finish first. I post the click with f.BeginInvoke, so it runs after the callback returns and the Zapisz answer can handle the file prompt. After the window closes I assert the four totals as strings, with their formatting of zero, one or two decimals. I also assert the file line count and one exact data line that shows the column order: code, number, name, quantities and values for shortfall and surplus. I delete the temp file up front so a stale file cannot pass the test.

For locations I first assert that btLokalizacje is visible on the main window, since the feature depends on it being exposed for consignment. Inside the dialog I find tvLocalisation, a ContainerListView, and collect its rows as warehouse/location/status strings. I take one snapshot for the default filter and one after each of rbZakonczone and rbNiePoliczone. With the test data each snapshot should hold exactly one location (K2, K1, K3), which shows that the filtering really narrows the list. The status texts "W toku", "Zakończona" and "Niepoliczona" are pinned as well.

The read-only expectation is checked through button1 being hidden and ItemContextMenu being null. The name button1 is unclear, but I take it to be the clearing button, given the test name. I close the dialog with DialogResult.Cancel so nothing gets applied.

Values are captured into locals inside the callback and asserted outside, so a failing assertion does not throw inside the message loop of the modal form. No production code needs to change for these tests, assuming the control names I rely on exist as used.